Each time the effect resizes its render texture, and again when it is torn down, the old RenderTexture object stays behind. It is released but never destroyed, so RenderTexture instances pile up in play mode and in the editor. Resizing and teardown should leave no orphaned texture objects behind.

In the resize path the code restores `_camera.cullingMask` from `_settings.LayerMask` and calls `_renderTexture.Release()`. It then builds a new `RenderTextureDescriptor`. The teardown path also calls `Release()` and then sets `_renderTexture` to null. `Release` only frees the GPU memory. The managed RenderTexture object lives on as a Unity object until something destroys it, so every resize, and every teardown that drops the reference, leaks one.

The fix is to destroy the object right after releasing it, in both places. `Object.Destroy` cannot be used outside play mode, so I branch on `Application.isPlaying` and call `DestroyImmediate` in the editor. The minimap code elsewhere needs the same treatment, so I am giving it the same pattern. In the resize path, `_renderTexture` has to be assigned a new texture before anything reads it again; that still needs a check. A test should resize repeatedly and tear down, in both play mode and edit mode, and confirm that the count of live RenderTexture objects does not grow.